The silo gate logic in SiloStatus_Close checks the dart launcher's penalty state by indexing robotsData with the bare numbers 8 and 108. The same literals are repeated in the silo UI and the battle message code. A reader can't tell what these numbers mean, and any change to the robot IDs would silently break these checks. The code should refer to the dart launchers by name, with no change in behaviour.

Today SiloStatus_Close decides whether the gate may open, either on its own or when Y is pressed, by checking that robotsData[8] (red) or robotsData[108] (blue) does not have a deathSubState of 8. RobotUserID already defines ROBOT_REDLAUNCH = 8 and ROBOT_BLUELAUNCH = 108, so I'll index with those constants. I'm not adding a new lookup helper keyed on team. That would also remove the duplicated red/blue branches, but it goes beyond a readability fix, and the branches also carry the opened_time_count checks. The values are identical, so behaviour stays the same.

The deathSubState value 8 also looks like a magic number. It is a different concept, a substate, not a robot ID, and I have no constant for it that I know of, so I'm leaving it alone. SiloItem and BattleMessage use the same literals for the same robots, so they get the same replacement. BattleMessage also keeps its SERVER_KILL and team conditions. The comments on these constants say 中继哨兵, but the code uses them as 飞镖发射架, so I'm correcting the comments. A test should pin down that the gate opens and closes exactly as before for both teams, including when the launcher has been penalized.